Opening the live library a second time while its window is still open stacks another Closed handler on the reused window. Closing it then resets the menu selection several times. Reopening the library should behave like the first opening, with the selection reset exactly once on close.

ExeLiveLibraryCommand reuses LibraryWindow.WinInstance when there is one, otherwise it creates a new LibraryWindow. It then attaches an anonymous Closed delegate every time it runs, and that delegate sets SelectedIndex back to LastSelectIndex. When the window is reused, the earlier delegates are still attached, so each invocation adds one more. On close they all fire. Because the delegate is anonymous, I can't detach it with -=. The simplest fix is to check whether WinInstance is null before the coalesce, and attach the handler only when a fresh window gets created. A reused window keeps the single handler it got at creation.

The same pattern exists in the other view model that opens LibraryWindow, so I'll guard it the same way there. A test should invoke the command twice while the window is open, close it, and assert that the selection handler ran once.